The level and start tests each wait for a scene change by comparing SceneManager.GetActiveScene().name against a scene name, and they each import UnityEngine.SceneManagement only to do that. Scene-arrival checks should read the same way everywhere and go through the test host, so each test does not repeat the raw check.

In the Level7 test the final wait compares SceneManager.GetActiveScene().name with "Map" inside Host.RunUntil with a 15 limit. The Level4, Level5, Level6 and Start tests repeat the same comparison. Shared helpers are already moving onto TestHost, such as Spine, NewRenderer, LevelOne and the Loading/Map wiring that used to live in HomeAndMapTests and MapTests. So a TestHost.At(name) predicate is the natural home for the scene check. Files that already have using static Scenes call it as At; StartTests uses TestHost.At.

Once the comparison goes, this file no longer uses UnityEngine.SceneManagement, so that using goes too. The Spine.Unity using stays because SkeletonAnimation is probably still referenced. I still need to confirm that At matches on the active scene's name, so the 15-unit timeout keeps its meaning. After that, the test should still reach Map, set MaxAvailableId to 7 and record no exceptions.